Two enemy tests, the one where a fleeing enemy runs to the edge, jumps across, falls and lands, and the one where a shielded fleeing enemy turns back at the edge, each build the same ledge scene inline. That scene is ground out to x 20, a raised floor beyond the gap, the player at 5, and an enemy at 10 that flees without idling. Keeping two copies in step is error-prone, and it hides that the tests differ only in the shield. I want the scene defined once and shared, with the tests' behaviour unchanged.

Today both tests repeat six setup lines. Each lays a floor with UnitBuilder.Floor(0, 40), places a second floor via Floor(2, 10) at (26, 1, 0), builds the graph, puts the hero at x 5, and creates the enemy at x 10. Each then attaches EnemyEscapeData and wires idleChance to 0 so the enemy flees straight away. The only real difference is that the shielded test passes shield: true to UnitBuilder.Enemy. If anyone changes the geometry in one test, the other quietly drifts, and the pair stops showing the contrast it is meant to show.

I'll pull this into a static helper on the test class that takes an optional bool shield defaulting to false, passes it through to UnitBuilder.Enemy, and returns the enemy Unit. Neither test needs the hero, so returning only the enemy is enough. I'm choosing a parameter over two separate helpers because the shield flag really is the one variable, and the default keeps the unshielded call site short. A summary comment on the helper will describe the scene, since the name alone doesn't say where the ground ends or where the units stand. Each test keeps its own follow-up. The unshielded test builds its FSM straight after setup. The shielded test calls Engine.Step() before creating its state. That ordering must stay in the test, not the helper, so the first test's timing doesn't change.

No production code changes. The test bodies after setup stay as they are, so both tests should pass unchanged and still pin down the jump-across and the turn-back at the same ledge. It's probably worth checking whether other tests in this class build the same ledge and could use the helper too.